Several IFC components accept inputs and then quietly ignore them or put them in the wrong place. The Road Part component checks its representation input but never attaches it to the element. Building Storey only takes a building as host, not a site. Its fifth input is labelled "Products" but is read as a GUID, and the long name ends up in the description. Similar doubts hang over the guid, connection-condition, element-parameter and tag outputs of neighbouring components. Each of these inputs should reach the created entity, and the IFC4 test cases should prove it rather than only showing that the components run.

Right now most entries in the IFC4 case table are bare `Inputs(...)` calls with no `.Then(...)` check. They probably only prove that a component solves on plausible inputs, not that the result carries what was fed in. The Road Part component shows why that is too weak. It reads input 5 and checks whether it is a `GH_IFCRepresentationItem` or a `GH_IFCRepresentationMap`. It builds an `IfcMappedItem` for the map case. It warns if the input is neither. Then it drops the value into a local (`z` or `zz`) that nothing reads again, so the element comes out with no representation at all.

For Road Part I keep the resolved item in one variable declared ahead of the type checks. Once the element exists, I set `element.Representation = IfcProductDefinitionShape.CreateFromItem(item, ids)`. That is the same helper the existing IFC4 case table already uses to wrap an item into a proxy's shape, so I don't need a new code path. I only set it when `item` is non-null. That way the unrecognised-input path still creates the element with its warning, and an absent input changes nothing. The `ids` list is shared: the mapped item is built with it, and the element and placement step ids are appended to it afterwards. I'll check that passing it to `CreateFromItem` doesn't upset what `setData` receives.

The Building Storey problem is in its registration and solve. Input 4 is declared as "Products"/"P" with the description "Product guids", but the solve reads it into `GUID` and passes it to `getGuid`. Renaming it to "Guid"/"G" makes the label match how it is used. The host comes in as `GH_IFCBuilding` and is cast to `IfcBuilding`, so a site cannot host a storey. I widen the host to `GH_IFCSpatialStructureElement` and cast to `IfcSpatialElement`. The long name currently goes into `Description`; it belongs in `LongName`. The `builds.AddStorey(id)` call is tied to the building wrapper, so it has to go along with the wider type. I still need to look at whether anything relied on that bookkeeping.

Other components in this batch get behavioural checks too, and for some I still need to read their solve code to make sure it meets them. For `ggCreateCurveMembEndParameters` the test wraps a private sealed subclass of `IfcStructuralConnectionCondition` that is none of the schema's concrete kinds. The extremity's `StructuralConnectionCondition` should be that very object, so the component must pass the condition through rather than switching on known subclasses. The structural point connection should take a guid string at input 6. The duct segment should expose "Host" and "Parameters" as its first two inputs and name the segment from `ElementParams`. `ggReplaceOrAddProperty` should label output 0 "Property Set" and emit an `IfcPropertySet`. `prireVikElement_OBSOLETE` should report the tag at output 7 and the related element of an `IfcRelConnectsElements` at output 12.

I considered keeping the storey's old host type and adding a separate site path. That would double the code for no gain, since the constructor already takes an `IfcSpatialElement`. I also considered just deleting Road Part's dead representation handling. But the input is registered and documented, so honouring it is the right fix.

The tests should pin down the exact values, not just the types. The storey check needs the input name "Guid", `LongName == "Level One"`, the exact parsed Guid, and `Decomposes.RelatingObject is IfcSite`, which covers all three storey fixes at once. The point connection check compares its Guid with a distinct literal. Road Part only needs `Representation != null` when an extruded area solid is supplied. The duct and fitting cases (the fitting one is in a sibling table) use a recognisable name, "D-1" and "F-1", so that a silently dropped `ElementParams` fails the test.